Validation lets a month entry with a non-numeric year through. For example, a sick-leave month whose year is "20x4" is not reported with error 9091, so a malformed date passes. Any month/year pair whose year is not a whole number should be flagged, as it already is for a bad month.

In four places the validator checks a month/year entry: the dtl block that raises 9091, and the slA, lPd and a2LPd blocks that set dt to false. Each has an else-if that parses Month with ToIntTryParse(-1) and treats -1 as invalid. The year is probably meant to be covered by that branch, but it re-parses Month instead. A month can pass while the year is garbage and still count as valid. This looks like a copy-paste slip repeated in all four blocks, so I'll point each of those else-ifs at Year. I'll keep the -1 sentinel and the existing outcomes, 9091 or dt = false, unchanged.

One edge case stays as it is: a literal year of "-1" parses to the sentinel and is treated as invalid. Whether a month check still exists elsewhere in each block needs a look. A test should start from the valid Form9 statement, set SickLeaveMonths[0].Year to "20x4", and assert that the single rejected presentation document carries code 9091.